When a radio station's stream can't be reached, breaks off, or delivers data with no MP3 frames in it, the player misbehaves. The background reader has nothing to handle the failure. The buffering wait and the code that waits for playback can spin forever, and a stop that races the player can leave a disposed or half-written buffer in use. A failing stream should instead be logged as a radio stream error and handled like any other drop. The station's track description should still appear, nothing should play, and stopping or switching stations should stay clean. An add-player failure should be logged and its message returned rather than silently ignored.

Right now PlayMp3FromUrl starts a reader thread that opens the URL with WebRequest and copies chunks into the shared ms field. Nothing in that thread catches anything, so an unreachable host or a broken read throws on a background thread, which probably takes the process down. If the reader just stops early instead, the player thread waits in a loop until ms.Length reaches bufferTargetSize, and its only way out is ms becoming null. LoadBuff has the same shape: it polls every 100 ms until waveOut is Playing, so a stream that never starts keeps its caller blocked for good. The add-player call also has an empty catch that returns "" as if it had succeeded.

First, the reader body goes in a try/catch that logs "Radio stream " plus the URL and simply ends. Then the waits need a second exit. The buffer loop also stops once the reader thread is no longer alive, and LoadBuff stops once the playing thread has ended. I hold local references to those threads because the fields can be replaced by the next station. LoadBuff should raise OffLoadProcess only if playback really started. If the reader ends with too little data, building the Mp3FileReader throws. I catch that as well, log it, and leave it to the existing drop handling after that block, rather than adding a separate failure path.

The bigger problem is sharing ms. Stop disposes it and sets it to null while the reader may be halfway through a write, and the next station writes a new stream into the same field. The check on ms == null only covered the case where stop happened while the player was still buffering. So each thread keeps its own msBuffer reference and treats "the field no longer holds my buffer" as its signal to quit. The reader does its seek-to-end, write and restore-position steps under lock(msBuffer) and checks the field inside that lock. The decoder reads through Stream.Synchronized(msBuffer), which I'm relying on to lock that same stream so it never sees the moved position. Rewinding to 0 before parsing also goes under the lock.

On the stop side, I clear Start, stop waveOut and null the field under lock(waveOut). The player's check-and-start block takes the same lock, so playback can't begin after a stop has run. Disposal of the old buffer waits until after playingThread.Join, under the buffer's own lock, so a reader that already holds the lock finishes its write first and then sees the field changed. I also dispose blockAlignedStream there, since it and the streams it wraps were never released. I could have just null-checked everywhere, but that still leaves writes landing in a disposed stream and a check-then-use race between threads.

For the add-player path, I log "Add player " with the exception and return its message, because the caller treats a non-empty return as an error.

A test should point at a server with no MP3 data for a station. After the tile is clicked, the track label should still show the description from the start message ("Sunrise Theme"). The log should contain "ERROR Radio stream", and the drop path's "ERROR Disconnect" line should follow. The speaker file must not appear, and the form must close without hanging. That covers the reader catch, the waits ending, and the failure being treated as a drop.